The finding and source pickers in billing filter their search dialogs with a plain Where on the query. The other picker forms now filter through the shared matching extension, and these two should do the same so every picker filters candidates consistently.

At the moment, two of the search dialogs in this file receive a query callback written as query => query.Where(predicate). One is the finding picker, ShowSearchDialog with FindingDTO, FindingSource and FindingEditForm. The other is the source picker, with SourceDTO, SourceGlassDTO and SourceEditForm. The organism picker elsewhere is moving to query.WhereMatches(filter). To stay consistent, these two callbacks should also go through WhereMatches with the same predicate.

I'm keeping each lambda as it is and only swapping Where for WhereMatches. The rest of the call stays the same: the existing ids, the resource strings 17331 and 17419, and the trailing false. I probably need to check that WhereMatches accepts the predicate's type and that its semantics match what Where did. A test should confirm that the IDs the user has already picked are still excluded, and that the filtered candidate list is the same as before for both pickers.